When a data change arrives while the composition is already running its DataChangeIn timeline, the pending update waits for the transition. It is not tied to that running timeline, so it cannot follow the transition it is waiting on. Pending updates that wait on an in-progress DataChangeIn should track that timeline.

In GraphicsDataComposition, when an update comes in and m_Composition.TimelineState is Running, the code branches on TimelineType. If the running timeline is DataChangeIn, it sets p.State to PendingUpdateState.InTransitionWait. Otherwise another timeline owns playback and the values are committed directly. In the first branch the pending update gets the wait state but no reference to the timeline that is playing. Whatever later decides the wait is over probably needs that reference. So I assign p.InTimeline = m_Composition.Timeline just before setting the state. I capture it at this moment and do not look it up later, because the composition's current timeline may change by the time the update resolves. The code that consumes InTimeline still needs a look.

A test should show that an update made during a running DataChangeIn records that timeline and enters InTransitionWait. Under any other running timeline type, the update should still commit without waiting. While I'm in this file I'm also typing the loop variable as IGraphicsData in GetItem and GetNames. Each loop calls data.GetNames(), and the explicit type keeps that binding clear whatever GetAllData returns.